The list design and report list screens have no working dialog for adding or renaming a report group in their design tree. Users should be able to name a new group under the selected group (or at the top) or rename one, and see the saved group appear.

Today GroupDlg is the shared name dialog for tree groups. Its summary lists UserGroup of SysUser, RoleGroup of SysRole and ADGroup of AssistantData as the screens it serves. ListDesign and ReportList also open a group dialog, and the first commit probably lacks it for them too. The plan is to add a ReportGroup subclass over Sys_ModuleGroup, not to write a separate window. The subclass only has to supply Apply, which sets the name and adds a new group to the context, and Saved, which calls the owner's UpdateGroup. Both screens get constructors that funnel into one private constructor taking the UpdateGroup callback. A new group uses ParentOf(parentId), so 0 means the top level, and GroupOrder starts at 100.

In this file only the summary changes, so it names ReportGroup of ListDesign and ReportList. Edge cases to test are a rename, where the group must not be added again, and a new group. Both must call UpdateGroup with the right IsNew flag. Cancel must leave the context unchanged. Both screens still need a look to confirm their UpdateGroup signatures match.